In the heart rate variability protobuf conversion, the local variable holding the result is named `hr`, as if it were a heart rate. That misleads readers. It should be named for what it holds, with no change in behaviour, so the converter reads clearly next to its siblings.

Right now `TransformType` for `proto_HeartRateVariability` builds a `Msgs.HeartRateVariability` from `Sdnn` and `Rmssd` and stores it in a local called `hr`. If the wire message carries a timestamp, it replaces the object's `Timestamp` with one built from the system, hardware and Cylaria times, each converted to microseconds. Otherwise it keeps the value the constructor set, and then returns the object. The name `hr` most likely comes from a heart-rate converter, and it suggests the wrong type. I'm renaming it to `hrv` in all three places: the declaration, the timestamp assignment and the return.

This is purely cosmetic, so the null check, the argument order and the return value all stay the same. I'm leaving the redundant `?.` on `from.Timestamp` inside the guarded block alone, because changing it is outside a rename. The timestamp converter is getting a similar tidy-up that returns directly instead of going through a temporary. Existing tests should still pass. A test covering both the timestamp-present and timestamp-absent paths would be enough to confirm the output is unchanged.